Free-standing C++ operator functions, such as an `operator+` written after a class rather than inside it, come out of the converter as stray operators outside any type, and VB does not accept that. They should be placed in the class of the operand type that the file itself defines, just like "X::f" implementations written outside their type. Two smaller problems should also be fixed. A type whose name VB reserves in exactly that spelling needs brackets. The note that a template became a generic should appear for types and methods that actually became generic.

Today an implementation counts as being outside its type only when its header has a qualifier that is not a namespace. `IsImplementationOutsideType` checks for that, and the header conversion sets `CurrentMethodOwner` to `header.QualifierType`. A free operator has no qualifier, so it is never collected into an orphan class. It converts as a module-level operator, and VB rejects that. An operator must live in a type that is one of its operands.

The owner should come from one rule shared by both places. I plan to use `OrphanedMethods.OwnerType`. For a qualified header it returns the qualifier type, or "" when the qualifier is a namespace. For an operator it returns the first parameter type that is known to the file and is not an enum, because an enum cannot hold the operator. In every other case it returns "". In the outside-type branch I replace `header.QualifierType` with this owner. In the header conversion, `isOutsideType` becomes "no enclosing type name and a non-empty owner". That means a header already inside a type keeps that type as `CurrentMethodOwner`. The prototype lookup that moves static, virtual and override over from the declaration then uses `CurrentMethodOwner` rather than the qualifier.

A free operator now sets a non-empty `CurrentMethodOwner`, and that changes the meaning of one check. The operator code in `StatementConverter` uses "owner is non-empty" to decide that `->` or a parameterless `*` is a member operator, which becomes a Function with an implicit this. A free operator has all of its operands as explicit parameters, so it must not take that path. I will add a separate flag, `IsMemberOutsideType`, set only when the owner came from a qualifier, and the orphan check will test that flag. Likewise, `MethodDeclarationNotFound` should only be noted when there is a qualifier. A free operator never has a prototype in the type, so noting it there would be wrong. `PrototypeCondition` can keep taking the owner as it does now.

For type headers, `ConvertTypeName` finds the name with `IndexOfToken` and then works from `nameIndex` and `typeName.Length`. If `EscapeName` changes the name, for example a class called Step, I will splice in the bracketed form and move `nameIndex` forward by one so it still points at the name inside the brackets. Whatever follows the name still needs a check to confirm it sits correctly relative to the closing bracket. The template note currently comes from the classifier, which adds it whenever it parses template parameters. I will instead add it when a type header has template parameters, and when a method name takes its generic declaration, so that only constructs that really became generic produce it.

Other pieces go along with this. The orphan class header should carry the type's generic declaration, so that an implementation of a template's member reopens `Class X(Of T)`. An extern "C" block header should be ignorable, and the unused DllImport attribute constant can go.

Tests should cover the following. A free `operator+` on two class values ends up in that class's partial class. An operator whose only known parameter type is an enum is not moved. A free operator gets no "declaration not found" note. A qualified `X::operator->` still becomes a Function. A method with a qualifier inside a type keeps the enclosing type as owner. A class named with an exactly spelled reserved word comes out in brackets, while other spellings are left to `Keywords.Escape`. A template class, and a generic method, each produce the generic note.